The mood setter in the heart view keeps its clamped value in a local named `__val`. That name says nothing about what the value is, which makes the laugh, cry and heart-position logic harder to read. Please give it a meaningful name, and keep the behaviour exactly as it is now.

The setter clamps the incoming value to 0..200 and stores it in `__val`. It plays the heart and laugh animations when the previous `_temp_mood` is above 0 and below the new value. It plays the cry animation when the previous value is higher. It then stores the value and tweens `heartTF` on x with `DOMoveX(((v - 100) / 100f) * scoreBar_length, 1f)`. The only problem is the unclear local name. I am renaming it to `mood`. That matches the model, which already uses a local `mood` for the clamped `_moodScore`. Nearby renames in the same sweep (`_roll`, `_level`, `bowl_history`, `score_cfg`) also replace unclear names.

No logic should move. The strict comparisons and the "previous is 0" guard stay as they are, so the first rise from empty still plays nothing. Equal values still trigger neither animation. A behaviour test would check the laugh on a rise from a non-zero value, the cry on a fall, and silence on a rise from 0. It would also check the x target, for example 150 maps to 0.5 × `scoreBar_length`.